When the achievement panel opens, its list rows show only progress and the claim button. Each row's name and description labels stay as the prefab's placeholder text. Also, the list is not loaded for the current tab until the player clicks a tab. The panel should show each achievement's real name and description. It should fill in the list for the active tab as soon as it opens.

In the row setup, each item gets its name set to the achievement Id. The code sets the optional Progress label to CompleteNum/TargetNum and then handles BtnGet. The Name and Desc children are never written, so they keep whatever text the prefab has. At the end of initialization, the tab click handlers assign m_achieveList, for example the Badge tab loads AchievementType.Badge. After registering the handlers, the code calls Reset() without ever filling m_achieveList for the starting toggle. So nothing sensible renders until a tab is clicked.

I'll set the Name and Desc labels from a.m_name and a.m_description. Unlike Progress, I'll look them up directly without a null guard, since every row template probably has both children; that's worth confirming against the prefab. Before the final Reset(), I'll load m_achieveList from GetOrdedSchedulesByType. I'll map m_toggle == AchiToggleType.Badge to AchievementType.Badge and every other toggle to AchievementType.Achievement. This reuses the same call the handlers use rather than simulating a click. The test should open the panel without clicking the Achievement tab. It should then assert row 1's name, description, "12/10" progress and "Claim" button label.